When del_creditor throws while deleting a creditor, it logs the error but still returns true. A caller cannot tell a failed delete from a successful one. A thrown exception should make it return false, the same as any other failed delete, so merge callers can react.

Right now del_creditor sets up ret_value and runs the delete inside a try block. The catch only calls Log_files.Error_log_email with the method name and the exception. It never touches ret_value, so whatever value was set before the throw is what gets returned. The doc comment admits this: a thrown exception still returns true. The simplest fix is to set ret_value to false inside the catch and leave the logging call as it is. I'm not rethrowing, because that would change the contract for callers that currently expect a bool and never an exception. The debitor merge code has the same pattern in del_debitor, so I'm making the same change there to keep the two paths consistent.

I'll rewrite the summary comment to describe the new behaviour. The log entry still carries only the method name and no creditor number; that stays the same. Callers that ignored the result may now see false where they used to see true. Each merge caller probably still needs a look to confirm it handles false sensibly. The move steps the debitor comment mentions may share the same swallowed-exception pattern and need checking too. A test should force the delete to throw, for example with an unreachable database, and assert that the method returns false and that the error is logged. A second test should confirm that a normal delete still returns true.